Several test classes each carry their own copy of the same steps: start the viewer, accept the start-up network dialog, reach the home list, open a folder through the branding screen into the cinema, and find or press a marker by its label. The copies have drifted apart. One matches a marker by a label prefix, one by its name or a Label child's text, and one by name plus an index. Each also reports failures differently. I want one shared, consistent way to do these steps in the test helper, so the tests read the same and a fix lands in one place.

Today the shared `Viewer` helper only offers `start`, `press`, `in_scene`, `until` and similar basics. LoggingTests builds its own `to_viewer`, which can run an action while the network dialog is open. DownloadTests and ViewingTests repeat the dialog-and-home sequence inline. DownloadTests skips the dialog on a cached run folder, where an earlier start already accepted it. The marker helpers differ too. LoggingTests presses the n-th `on_focus_button_pressed` whose parent is named as the label or whose Label text matches. DownloadTests presses the marker's own name with an index among same-named `HotspotHolder`s. ViewingTests' `marker` uses `label.text.StartsWith`.

I'll put one version of each into `Viewer`. `home` starts the viewer and, unless `dialog` is false, asserts the `elsator_next_dialog` scene. It runs `at_dialog` there, presses `on_network_on`, then asserts the home scene and returns the run folder. The home scene is a parameter that defaults to `elsator_home_list`. `open_folder` presses `on_folder_item#n` and waits for `elsator_next_simple` with a caller-set timeout, since ViewingTests needs 15000 ms. It then presses `on_next` and asserts `cinema_1`. Every assertion carries `Application.loadedLevelName`, so a failure names the scene it stopped in.

For markers, a single predicate checks a `HotspotHolder`'s `label.text` or its object name. `press_marker` keeps the LoggingTests approach: it waits until some `on_focus_button_pressed` has a parent holder that matches, then presses it by its 1-based index. The parent and its component can be missing, so the lookup must tolerate null. The exact match replaces ViewingTests' prefix match, and its remaining `marker` calls still need a look to confirm their labels are full texts. LoggingTests can drop the `UnityEngine.UI` import.

Each caller has to change: LoggingTests' `to_viewer` becomes `home` followed by `open_folder`. DownloadTests' `in_lobby` and the cached-media test pass `dialog: false` with the cached run folder. The existing tests are what pin this down: the dialog is skipped only on a cached folder, and markers are found by label or by name such as `FocusButtonElsatorInput(Clone)`.